The binding's listener interfaces for the Mapbox map plugin are published under the `Com.QuavaVo...` namespaces, while the Java types they bind live under `com.mapbox.maps...`. Consumers porting Mapbox samples cannot find `IOnSourceAddedListener` and its sibling listeners where they expect them. The handler connector strings also carry `quavavo` in their generated names, which mismatches the Java package paths. The managed API should follow the Java package layout, `Com.Mapbox.Maps.Plugin.Delegates.Listeners` and `Com.Mapbox.Maps.Extension.Observable.Eventdata`, so the binding reads like Mapbox's own API.

Today `IOnSourceAddedListener` sits in `Com.QuavaVo.Plugin.Delegates.Listeners`. Its `Register` attribute points at the Java interface `com/mapbox/maps/plugin/delegates/listeners/OnSourceAddedListener` and names its invoker as `Com.QuavaVo.Plugin.Delegates.Listeners.IOnSourceAddedListenerInvoker`. The `OnSourceAdded` method takes `Com.QuavaVo.Extension.Observable.Eventdata.SourceAddedEventData`, and its connector string names a handler `GetOnSourceAdded_Lcom_quavavo_extension_..._Handler`. The JNI signature already says `com/mapbox/maps/...`, so the managed naming is the only part out of step.

The doc comment warns that the connector string must match exactly, because the runtime resolves the handler by that name. I can't rename only the namespace. I have to move the interface and rewrite the invoker type name and the handler method name inside the connector in the same step. The invoker class must change to match: its namespace, its interface reference, the static `cb_onSourceAdded_...` field, `GetOnSourceAdded_..._Handler` and `n_OnSourceAdded_...`. A leftover `quavavo` spelling on either side would break the lookup at runtime, not at compile time.

The same rename applies to `IOnMapIdleListener`, `IOnMapLoadedListener`, `IOnCameraChangeListener` and the other listeners. The event data types also need to move to `Com.Mapbox.Maps.Extension.Observable.Eventdata`, or the method signatures won't resolve. I'm keeping the assembly name `QuavaVo.Binding.Android` in the connector, since that is the assembly and not the namespace. A test should implement `IOnSourceAddedListener`, register it, and check that a source-added callback actually reaches the managed handler. A search for any leftover `QuavaVo` namespace or `quavavo` handler names would also help.